Clean up BonusManager and SlotMachineOld. The bonus checks wrap a boolean comparison in a redundant "? true : false", and both classes declare a static Dictionary<string, int> field that appears unused. This clutter makes the code harder to read. Behaviour must not change.

IsFreeSpin, IsWildBonus and IsDoubleBooster each compare a gameData counter against zero. They then pass the result through a ternary that yields the same boolean, so I can return the comparison itself. The condition stays exactly "> 0", which keeps the edge cases the same: a counter of zero gives false, and a negative counter also gives false. BonusManager also declares a private static lookup dictionary just above OnMessage, and SlotMachineOld has a static field named at, set to null. Neither name tells me its purpose.

Before deleting either field I need to search each class for any remaining reference. The BonusManager one is private, so that search is complete within the file. The SlotMachineOld field has no access modifier, so it is private too. If a reference turns up, the build will break, which makes mistakes easy to catch. Tests only need to confirm that each Is* method returns true for a positive counter and false for zero.